Importing blastholes from a text file fails when a hole type or material type cell is empty. Other blank numeric cells simply read as 0, so these columns should behave the same way. A blank hole type should give the first type, and a blank material type should give 0. The whole import should not abort.

The text importer reads the hole type cell with Convert.ToInt32. It clamps the 1-based value to 1..MAX_HOLE_TYPES and stores it 0-based. The material type cell also goes through Convert.ToInt32, into SetMaterialTypeWithHistory. Convert.ToInt32 throws on text that is not a number, and an empty cell is such text, so one blank type column stops the whole file. The other numeric fields already go through LocalParse, which probably treats a blank cell as 0. I'll use that for both cells and cast the result to int. I'll pass the cell with `?? ""` so a missing cell is handled too. For hole type, a 0 is clamped up to 1 and then becomes index 0, the first type. For material type, a 0 is stored as is. A non-numeric cell should also read as 0 this way, but I'd want to check how LocalParse handles decimals and culture before relying on that.

The test should write a small CSV with two holes. The first has empty Type and Material cells. The second has 3 and 2. The test imports with a format that includes both fields and asserts that the import succeeds. It then checks that the first hole has (0,0) and the second has (2,2). That pins down both the blank case and the 1-based-to-0-based hole type mapping next to the untouched material value.